Stitched demo scans lose their bottom strip. When the tiled writer decides which TIFF tiles are complete and can be written, it leaves out the last tile row in the ordinary case, so pixels near the lower edge of the canvas never hold the FOV signal. The small 2×2 demo grid hides this, and its canvas width is not always an even number of tiles, which the pyramid halving needs. Every tile row should be written, a wider demo scan should cover the problem, and the image tests should check the edge pixels.

The tile-range helper returns a Rectangle of tile indices to flush. In one branch it adds one to both the width and the height, so the range includes tileX1 and tileY1. In the other branch it returns tileX1 - tileX0 by tileY1 - tileY0, which leaves out the last column and the last row. Leaving out the last column is deliberate: that column is only partly covered, and it gets written together with the next column of FOVs. The last row should not be left out, though. As far as I can tell nothing flushes it afterwards, so the bottom tiles keep the clear colour and never get the signal.

The fix is small: the height gets the +1 and the width does not. I will add a short comment there, because the two dimensions are now handled differently on purpose. I could add +1 to both, but then a partly covered column would be written before its neighbour has drawn into it. I could instead change the caller so it flushes leftover rows at the end, but that spreads the fix over more code. Returning the correct rectangle in one place is simpler.

The current 2×2 demo, stepping 116 across, is probably too small to show the bug or to test how columns are handed on. I will widen DemoScanFile to four columns with StepX = 100 and keep two rows. That gives a canvas of 3·100+128 = 428 pixels across and 86+96 = 182 down, and the overlaps between neighbouring FOVs get wider. DemoGridCreator rounds to whole TIFF tiles, but BuildPyramid halves the image, so RoundUp has to round to an even number of tiles. I will change it to round to a multiple of twice the tile size and update its summary. The canvas should then come out at 448 × 192.

Many tests depend on the geometry, so several need new numbers. The scan should report 4 columns, 2 rows, 8 FOVs and one block, and FovNumber(1, 1) becomes 5. Every full-resolution row-major pixel index changes its stride from 256 to 448. The right-hand background sample moves to x = 440. The half-resolution index uses a stride of 224. The last-pixel comparison in the TIFF conversion test moves to (191, 447). The vips pyramid of the wider source should have five zoom levels instead of four, at 448 by 192.

The continuity test is the one that pins down the bug. Beside the existing sample points I will move the two-FOV and four-FOV overlap samples to fit the new step. I will also add points at y = 170 on both the left edge (x = 10) and the far right (x = 420). Those pixels sit in the bottom tile row, so before the fix they hold the background value and fail the ±3 signal check, and the one at x = 420 also tests the last partly covered column. The background check at (440, 190) should still read about 242, because that corner lies outside every FOV.